The flying helicopter makes no engine sound. Its engine sound manager stays switched off, even after the engine is started. Starting the engine should bring up the idle and stage sources, and moving the throttle should change them: the idle source gets quieter and the higher stage rises in pitch. There should be a world test that covers this behaviour.

Today the mission scene builds a TGEngine with idle/stage1/stage2/far looping sources and disables the TGEnginesManager. It is disabled because the menu copy loses its ChopperController, and the manager's FixedUpdate reads that controller. Nothing switches the manager back on for the flying helicopter, so ChopperController.SoundsInit only calls turnEngineOn on a disabled component. I could leave the manager enabled and guard its FixedUpdate. It is simpler to keep it off and enable it in SoundsInit, which probably runs only on the flying one. The TGEngine also has no rpm samples or crossfade ranges, so every source would sit at defaults. I fill those in with plain values so that idle fades out and stage2 fades in as rpm climbs. The object dump in Commands should also report sound state for debugging.

The test should start a game and press the starter twice. Then it presses the engine button, waits, releases the engine button, and sets the slider to 0.2. At that point both idle and stage2 should be playing. After the slider goes to 0.9, idle.volume should drop and stage2.pitch should rise.